When the robots' first step kills the player, the turn does not stop there. The robots take a second step anyway, so the board can change and the score can go up after the game is already over. Afterwards the status bar is refreshed, which overwrites the death message. A death should end the turn at once. The status message for a death or a finished level should stay on screen.

In takeTurn, after movePlayer, the code calls moveRobots(false) and then processCurGameState. If the result is 0 it clears gameRunning and draws the death. It then goes on to moveRobots(true) and a second processCurGameState whatever the first result was. The second check can then see the death again or change the board. The existing comment says outright that the score can rise after gameRunning is cleared. Finally, updateStatusbar runs on every path, so whatever was drawn for a death or a won level is overwritten.

I'm making the second robot move depend on curStateRet being non-zero. The existing second check for 0 then becomes the single place that handles death, and the duplicated game-over block can go. updateStatusbar should only run when curStateRet is 1, which I read as the ordinary "still playing" result. For that I have to initialise curStateRet to 1, so the wait and other paths that skip the robot moves still refresh the status bar. A test should check that a first-step death leaves the score and board unchanged and that the death message stays visible.